The resource importer fails to compile because the drawing-surface interface it uses, Dalronia.Drawing.IDrawingSurface, is now Dalronia.Drawing.IImageResource. The bitmap cache should keep working with the renamed interface, and the rest of the importer should stay unchanged and keep reading naturally.

Right now ResourceImporter keeps its bitmap cache as a Dictionary from string to Dalronia.Drawing.IDrawingSurface, written out fully qualified. That interface is now Dalronia.Drawing.IImageResource, so the field no longer resolves. The renderers (XamlRenderer, XpsWriter, the SVG exporter and the XML vector base) are each getting a file-local alias that maps the old name IDrawingSurface onto IImageResource. I want the importer to follow the same pattern so the code base stays consistent.

I put the alias inside the Dalronia.Publisher.Import.Alt namespace and then use the short name in the bitmaps declaration and its initializer. An alias is less churn than renaming every use to IImageResource, and the name stays meaningful here. The fonts, forms and colors dictionaries don't change. Any other reference to the old qualified name in this file still needs a check. A successful build is the main test, plus confirming that imported bitmaps still land in the cache.